When the IDE window closes, the port discovery started at construction keeps running in the background, because nothing can stop it. Closing the IDE should also end port discovery, so no background worker keeps polling after the form is gone.

Right now the IDE constructor creates a PortDiscoveryAgent in a local variable, hooks Discovered, and lets it go. The closing handler unhooks the controller events and calls controller.StopCommunications(), but it cannot reach the agent, so its BackgroundWorker keeps running. PortDiscoveryAgent has no public way to stop either. The test suite works around this by pulling the private "worker" field out through reflection and calling CancelAsync on it. I'd rather give the agent a public Stop that calls worker.CancelAsync(), and have the test and both UI hosts, IDE and DorroBex, use it.

In the IDE I'll move the agent into a field, theAgent, and call theAgent.Stop() in the closing handler after StopCommunications. Stop only requests cancellation. The worker should exit within one 200 ms sleep, and a Discovered callback might still fire once before it does. Still, the IDE probably wants to confirm that callback is harmless after close. The test should just call Stop in place of reaching into the worker.